The drawing control's application code no longer compiles against the current domain and framework libraries. Several enum members it refers to have been renamed there, including the SQL Compact connection type and the connection property that carries the database file path. It also imports namespaces it never uses, some of which probably no longer exist. The code should build cleanly against the current libraries and behave as before. The SQL Compact 3.1 file-filter choice and the schema-version probe that opens a data file by path must keep working, because opening and checking data files depends on them.

In this file, two spots depend on names from the connection API. The file-open filter logic compares `DomainApplicationModel.GetDataSourceConnectionType()` against `ConnectionType.SQLCompactEdition31`. It picks the data model's full extension filter only in that case and otherwise lists just the current extension. The probe that checks a file against `Syrofen.Domain.SchemaVersion.bin` sets the connection type, then sets `ConnectionProperty.DataSource` to the filename and turns off connection caching. Those member names are what the current libraries no longer match. The SQL Compact member is now `SqlCe`, and the path property is now `DataSourcePath`. Another file in this area already uses `ConnectionProperty.DataSourcePath` with a local file name, which confirms the mapping.

I am renaming rather than adding aliases or compatibility shims in the libraries. The other call sites are moving the same way: `SchemaUpdate`, `SelectionChanged`, `SQLite`, `ModelElement`, and the shortened `ScenarioChangeType` members. Keeping old names alive in one place would leave the code base split between the two. The semantics have to stay the same. `SqlCe` must still mean the 3.1 compact engine so the filter branch is taken in exactly the same cases. `DataSourcePath` must be what the data source reads to locate the file, or the probe would open nothing. I should confirm both in the enum definitions and not assume them.

The unused usings are a separate cleanup. Some of them, such as StyleSheet, Query, MeasurementUnits, CoreCalculation and Drawing.Domain.Settings, probably refer to namespaces that were moved or dropped, and they would break the build on their own. Before removing each one I need to check that nothing in this file resolves a type through it. Dropping a using that is still needed would show up only as a compile error, so the build is the real check. The other files need the same treatment, and any remaining references to the old enum member names elsewhere still need a look.

For tests, I would pin down the filter choice. When the configured connection type is SQL Compact, the full extension filter is offered, and for any other type only the current extension is listed. I would also pin down that the schema-version probe opens a given file path successfully with caching disabled.